The level tests leave gaps in turret and homing-rocket behaviour. The turret check confirms the green crosshair when the enemy is out of range, but never confirms that the gun is not firing. It also moves the player character around in a way that muddies what is being tested. No test covers a homing rocket whose nearest enemy dies mid-flight. The rocket should keep homing on the living enemy and never lock onto a dead one.

In the turret test I place the enemy out of range and assert that only the green crosshair is active. I check that the red crosshair, target lock, barrel particles and sound are all off, but I never check `gun.firing`. The test also moves `Game.character` to (0,0,5) before the step and back to (0,0,-5) afterwards. That setup probably has nothing to do with the gun's range decision, though I want to confirm the out-of-range check passes without it. I'll drop the character moves so the case depends only on where the enemy is, and I'll add `gun.firing` to the assertion that everything is off.

For the homing rocket, I fire and step once so the rocket exists in flight. Then I move enemy `b` onto the Launcher's position, which makes it the nearest candidate by any distance measure. I reset its `hitPoints` to 100 so that `Kill` reliably takes it from alive to dead, since it may already be damaged earlier in the test. After another step, `closestTarget` on `HomingMissile_Launcher` must be `a`. This pins down that dead characters are excluded from targeting even when they are the closest. The existing hit on `a` then still checks the 300 hit points.